The guild tests, and the other UI-driven tests, click and wait on buttons by object paths that no longer match the game's UI. The popup message box's confirm and cancel buttons, and several others (battle start, challenge, replay, battle result return, tomb raid team), now have different object names in the hierarchy. The tests that go through a popup confirmation fail to find the button and break. Update the guild test file so its create, join, approve, rank-up, leave and donate flows again click the popup's confirm button under its current name.

Right now the guild tests get through every confirmation popup the same way: they call GameFixture.Do with "click PopupMessageBox(Clone)/OK" and then check the screen for the result. This happens in CreateGuild after "Guild created.", after a join request, when a master approves Wait0, in the RankUp and DropOut flows, and inside the DonateGold and DonateGem loops on the upgrade popup. The path is made of the clone name and the child object name, so the test depends on the child being called "OK".

That child is now called "okButton". Other tests show the same renaming: PopupMessageBox(Clone)/cancelButton, PopupMessageBoxEx(Clone)/okButton, BattleUI(Clone)/startButton, BattleResultUI(Clone)/townReturnButton, Report0/replayButton. So this is probably one renaming across the UI prefabs, named after the widget field. With the old name the click matches nothing. Every assertion that follows then runs against a screen where the popup is still open. "Request sent.", "You joined the guild.", the Elder rank, the donation labels and the gold totals all fail, and CreateGuild can't reach guildSlot/guildNameLabel.

I considered making the fixture's click lookup tolerant, for example by trying both names or matching on a suffix. That would hide real renames and could match the wrong button when several popups are open. The test paths are meant to mirror the live hierarchy, so updating the literal strings is the honest fix, and it matches what the sibling test files are doing. A shared constant for the popup OK path would cut the repetition, but the other files keep spelling the path out inline, so I'll stay consistent with them.

Only the popup's own button changes here. Other parts of this file's flows keep the names they already use: Guild0/JoinRequest, Wait0/OK, Member1/RankUp, Member0/DropOut, DonateGold, DonateGem, guildObj/Upgrade, createObj/Create. For now I'll take it that they are unchanged, but each still needs a check against the current prefabs. Wait0/OK in particular is a slot button with the same bare name the popup used to have. The labels I assert on (textLabel, guildNameLabel, rankLabel, guildExpLabel, donateGoldLabel) already use the field-style names, so they stay.

One edge case is the donate loops. They overwrite screen on each iteration, and the final asserts read only the last popup click's result. So every iteration has to really close the popup, or later clicks land under an open box and the level and gold numbers drift. Another is the master's DropOut. The popup OK is still clicked there, and the server answers "The guild master cannot leave." through SystemMessageUI, so that confirmation path has to resolve too.

The existing assertions are what pin this down, and they don't need to change. After the rename, the join flow should reach "Request sent." and then "You joined the guild." with "Members 2/50". The rank-up should show Elder, and the master's leave should be refused. The member's leave should drop the recommended guild to "1/50". On the donation side, the first gold donation should show "6/1,000 (1%)" and 49000 gold. Five gem donations should reach level "2/5". Three more gold attempts should end in "You cannot donate more today." with 24000 gold. If any popup click still misses, these fail at once.